The client's per-user setting record still links each entry to a document through a numeric id. It has no way to carry a named key inside a setting. The client model should match the portal's current shape, so that settings such as legal-document acceptance or teaching tips round-trip correctly.

Today the model exposes Id, UserId, Name, Value, Info, DocId, DTC and DTM. Each is backed by a field, raised through SetProperty and mapped with a JsonPropertyName of the same name. The entry can point at a document via the nullable DocId, but nothing identifies a sub-entry within a Name. The new Context work probably needs that. It groups things under a setting name such as "Legal", with document kinds like "TermsAndConditions", and matches entries by a "TeachingTip" pattern. I'm adding a string Key, serialized as "Key", and dropping DocId outright instead of keeping both. A leftover DocId would just sit null and invite callers to rely on it.

System.Text.Json ignores unknown members by default, so older payloads that still include DocId should still deserialize. Key will be null when absent. Anything that reads or sets DocId on this type still needs a look and an update. A test should pin down three things: the JSON name "Key" round-trips, no "DocId" is emitted, and setting Key raises PropertyChanged.